For any battle that is not a world boss and not a non-replay barrage level or wulin fight, the result screen shows the wrong outcome: a win is shown as a loss and a loss as a win. ShowResultUI should pass the win flag consistently across every mode, so players see the true result.

ShowResultUI picks the flag for ShowResult by mode. WORLD_BOSS always passes true. The middle branch, which per the existing comment covers non-replay barrage LEVEL or WULIN, passes the negation of isResultFailed. The final else passes isResultFailed unchanged. Since ShowResult treats its argument as "won", that else branch inverts the outcome for every other mode, including replays. That is the bug.

The fix is to negate isResultFailed in the else branch too, and to rewrite the comment to state the rule: ShowResult takes the win, always true for WORLD_BOSS and the negation of isResultFailed otherwise. With the fix, both non-boss branches pass the same value. I leave the middle branch's separate structure alone because it may do other mode-specific work. Other callers of ShowResult probably still need a check that they also pass a win flag and not a failure flag.

Tests should cover a replay and a plain level. For each, a win must show as a win and a loss as a loss. World boss must still always show true.